The pressure settings form builds its three digit-option previews by calling a digit-setting routine on the range instance. That instance-level entry point is going away, so the form has to set digits through the range type's shared helper. The preview text and row order must stay exactly as they are now.

The preview code takes options[0], [1] and [2] in order. For each one it calls _range.SetDigits, then formats pressure with _range.Digits and _range.Decimals into pressure4, pressure5 and pressure6. As the comment says, these match liDigits4/5/6 by position, not by digit count. Setting digits is moving off the instance and onto TRange as a static that takes the range as its first argument, so the instance call here has to be rewritten to TRange.SetDigits(_range, option). I assume the static changes _range in place, so the Digits and Decimals read right after each call should still reflect the new option. That needs confirming, because if the helper returned a new range instead, every preview would show the same stale values.

Everything else stays as it is: the order of options, the Format calls, and the shared unit assigned to TailAdditionalText. Other callers of the old instance method probably need the same change. A test should set known options and check that each liDigits row gets the string formatted with the digits and decimals for its option, in option order.